The game has no debug tooling registered at startup and no way to check whether on-screen content stays inside the TV safe area. Add debug support plus a toggleable safe-area overlay, hidden by default and switchable with the Tab key or a right-stick click.

Right now the game constructor only registers the StorageManager service before the point where components get initialized. Nothing debug-related is wired in, so there is no frame-level debug manager and no visual guide for the safe area. Because components added before that initialization call are initialized by it, the new ones have to be registered in the same spot, right after the storage service.

I'll register both through ComponentHelper.Add so they get explicit UpdateOrder and DrawOrder values. DebugManager takes the Debug slot and the safe-area renderer takes DebugUI. That makes the overlay draw after the debug layer, and probably after the game screens too, instead of relying on insertion order. The renderer starts with Visible set to false so normal play looks unchanged. It will need to handle the Tab / right-stick toggle itself.

This depends on code elsewhere. The DebugUtility namespace, the two classes, and the new enum entries all still need to exist, and I need to check that ComponentHelper.Add has this signature. For testing, I'd confirm the overlay stays hidden at startup, that one press toggles it exactly once rather than every frame, and that it draws on top of everything else.